The equipment stat calculations hard-code the same 0.95 multiplier in several places. It is used for the avatar defence penalty when the avatar's rarity is above the unit's, for the defence penalty when the gear is not a proper fit, and for the weapon attack rarity penalty. Nothing says which 0.95 means which rule, so tuning one penalty means hunting down literals and risking a change to the wrong one. The series-lookup loops also use vague names like `_val` and `tmp`. The penalties should be named and kept in one shared place. Results must not change.

Right now EquipmentManager applies a bare 0.95f in three related calculations. In the avatar defence value and in the defence percent, it multiplies by 0.95f once when unitParam.rarity is below avatarParam.rarity. If the equipment is not a proper fit, it multiplies by 0.95f again before FloorToInt. In the weapon attack percent it multiplies by 0.95f when unitParam.rarity is below weaponParam.rarity, and the comment there notes floor(100 * 0.95) = 95. These are three separate game rules: an avatar rarity penalty, an avatar fit penalty and a weapon rarity penalty. They just happen to share a value, and the literal hides that.

I'll give each rule its own named constant on UnitManager: AvatarDefenceRarityPenalty, AvatarDefenceWeightPenalty and WeaponAttackRarityPenalty. I'm putting them on UnitManager, not on EquipmentManager, because UnitManager already holds the unit cost logic, and other screens probably want to read these rules from the same place. One shared "0.95" constant would be simpler, but it would tie the three rules together again, which is the problem I'm trying to remove. So I'll keep three names even though they start out equal. Each constant must be declared as exactly 0.95f, as a float. Any other value, or a double, could shift a FloorToInt result by one at some boundary. The weapon comment's example of 95 from 100 has to keep holding. I also need to keep the order of operations in the defence paths: first the compound assignment for rarity, then the multiply inside FloorToInt for fit. That way values that are penalised twice floor exactly as they do now.

While I'm in this file, I'll rename the loop variables in the two same-series searches. These are the cost-halving check and the "is defence reduced" check. _val becomes equippedMstID and tmp becomes equippedParam. Behaviour stays the same. Both loops still skip the target's own mst_id, skip entries where MstAvatar.instance.Search returns null, and compare seriesId. The cost path still returns GetAvatarCost(...) / 2 with integer division, so a cost of 1 still halves to 0. The defence-reduction path still returns true on the first match.

Other files are getting similar clean-up renames (AdvancePartySelectView, EventVSListView, AdvanceMapSelectSideMenuContent). I still need to check UnitManager itself. If it has its own copies of 0.95f for these same rules, they should use the new constants too, so the values can't drift apart. I should also search for any other hard-coded 0.95 elsewhere in the project that belongs to these rules.

Tests should pin down the current numbers. Weapon attack with a higher-rarity weapon should give 95 from a base of 100, and should stay unchanged when the weapon's rarity is not higher. Avatar defence should be checked with no penalty, with the rarity penalty only, with the fit penalty only, and with both, using floored values. The percent variant should get the same four cases. The series discount should halve the cost and return 0 for a cost of 1.